The colour that blinking chart items blend toward is held in a field with an opaque name, `amwyf`. That makes the blink-highlight code for bars, bands, candles, lines, titles and legend boxes hard to follow. The field needs a descriptive name, and rendering must not change.

When a bar series is drawn with Highlight.Blink, this code overwrites each per-bar fill for that draw only. It sets `m_color`, `m_colorGradient` and the bitmap tint `amylq` to `CalculateGradient(amwyf, 50.0)`, which blends them halfway toward the blink colour, and then sets the gradient fill type. The saved colours are written back after drawing. The blending itself is fine. The problem is that nothing about `amwyf` says it is the blink target colour, so every reader has to trace it.

I'll rename the field to `m_colorBlinkGradient` where it is declared and at every read. Those reads include the other bar renderers, bands (blended at 40d), candles, lines, where it is used directly as `highlightColor`, titles and legend boxes. A comment or local alias would leave the unclear name in place at each call site. Existing comments that still mention `amwyf` need a look too. The blend percentages, the gradient-type assignment and the restore step stay exactly as they are. The checks are a clean build with no leftover references, and a blink-rendering test that shows identical colours before and after.